The chat transcript keeps its messages in a set type from the Iesi.Collections library, and its public Messages property exposes that library's set interface. This ties the domain model to a third-party collection library. The transcript should use the framework's own generic set instead, while still keeping one copy of a message that is added twice.

Right now the transcript imports Iesi.Collections.Generic, creates _messages as a HashedSet<Message>, and declares Messages with the fully qualified Iesi.Collections.Generic.ISet<Message>. I want to switch to System.Collections.Generic, whose ISet<T> and HashSet<T> work the same way: adding a duplicate leaves one copy, and the order of iteration is not fixed. The existing doc comment already says this, so it stays true. That lets me shorten the property type to plain ISet<Message> and keep the protected setter.

The setter is what gives me pause. If NHibernate fills Messages, its mapping has to hand back a collection that implements the System ISet. That probably depends on the NHibernate version and the set mapping, so I need to check it. Callers that use Iesi-only members, such as AddAll, will have to change to the System equivalents. A test should add the same message twice and check that the count is one. It should also load a saved transcript and confirm its messages come back.